In getStickPoint, the local variable maxRow holds the smallest row index among the merge group, which is the topmost row. Its name says the opposite, and the doc comment even has to warn readers that "maxRow actually ends up as the smallest row index". Rename it so the name matches what it holds. Behaviour must stay exactly the same. Readers should not be misled when they touch the merge logic.

Right now getStickPoint walks samePops and looks up each bubble's row index through rowDespList.IndexOf. It keeps the minimum in a variable called maxRow: the first value is taken while the variable is still -1, and after that `maxRow >= rowNum ? rowNum : maxRow` keeps the smaller index. The return then keeps startPoint if that minimum is at or above startPoint's row index. Otherwise it returns rowMaxCol for that row. So the value is the topmost row, and the name maxRow reads as the bottom one. The doc comment already admits the mismatch with "actually ends up as".

I'll rename the variable to topRow and remove the apologetic wording from the comment. I'll leave the comparison expressions and the -1 sentinel as they are, because this change is only about naming. A sentinel-free min computation would change more than needed, and it would also need a decision about what to do with an empty list. Since the variable is local, nothing outside the method depends on it. A test only needs to pin down that the same stick point comes back as before. Useful cases are start in the topmost row, start below it (which returns the rightmost bubble of the top row), and a single-bubble group.